The birth-data form loses or ignores data. Opened without a selected record, it never shows the current chart's record, and it can break on one that personal details saved with family fields only. Gender saved with the chart may not match the Male/Female buttons. Its folder setting points at the birth-data file, not the user data folder. The loading overlay stays up after the horoscope opens. The basic values the server returns are thrown away, so charts lack them. The form should show the current record, keep gender and folder right, clear the overlay and keep those values.

On load the page fills pickers, loads settings and sets birthdatafolder from clsAPIbirthdatamethods.birthdatafile, which is a file and not a folder. Then, if Application.Current.Properties holds "SelectedBirthData", it fills the form from that record; otherwise it goes straight to its defaults. The current record in Properties["bd"] is never consulted, so coming back to the form forgets what was just entered. I'll point birthdatafolder at userdataFolder and add a middle branch that reads "bd" when no selection is waiting.

The catch is that "bd" is not always a full record. The personal details page now writes family fields into "bd" even when no chart exists yet, starting from an empty birthdata. So I can't blindly call setEntryValues on it. I'll test Lattitude: if it's empty, the record holds only those family details, so I keep the defaults by running setTransitData and setplaceDefaultValues and putting in the default name. If it has a latitude, it's a real chart and I fill the form from it. Latitude seems the best marker, because the form sets it whenever it builds bd.

When the form builds bd, it copies the Gender field, and nothing in this path sets that field from the radio buttons. I'll set it from rbtnMale.IsChecked right before the copy, so the saved gender always follows the buttons. After pushing horoscopePage, stopindicator runs but the platform loading page stays up, so I'll also call HideLoadingPage through ILoadingPageService. getStartupVals posts to Horo/getbasicval and parses a dictionary it then drops. I'll hand it to clsAstroCalc.setBasicValues along with bd, which the new birth-data popup also relies on. The Recentopen comment needs a fix too: the entries are the records openBirthdata keeps, and the list shows only their names.

Tests should check three things. Opening the form after personal details shows the defaults and does not throw. Opening it after a real chart shows that chart's values. Picking Female saves "Female". A full submit should fill clsAstroCalc from the server values and leave no loading page showing.